The event-removal code in the STACKEDITLib event provider carries a pointless `&& (true == true)` clause in every sink-matching condition. This covers OnStackEditRDown, OnShowHelp, OnStackModified, OnProtocolDblClk and OnProtocolSelect. The clause adds nothing, makes readers wonder whether something was meant to go there, and may draw analyzer warnings about constant expressions. I want these conditions to read as plain "delegate is set and equals the handler" checks. Unsubscribing must behave exactly as it does today: the same sinks are matched and removed, and the connection point stops sending events to them in the same way.

Each remove accessor walks m_aEventSinkHelpers from index 0 up to tmpAdvise, casting each entry to _DStackEditEvents_SinkHelper. The test for a match is three conjuncts: the event-specific delegate field (m_OnStackEditRDownDelegate, m_OnShowHelpDelegate, and so on) is non-null, that delegate Equals the handler being removed, and the literal `true == true`. On a match the helper is removed from the array, and the following code tells the connection point to stop sending events.

The third conjunct is a constant tautology. It cannot change the result of the expression and has no side effects, so it is dead weight. It is probably a placeholder from a template that once had room for an extra condition. Left in, it invites a reviewer to hunt for a missing check, and a compiler or analyzer may flag it as an always-true comparison.

The smallest fix is to drop that conjunct and the extra layer of parentheses around the first two, leaving the null check and the Equals call. I am keeping the `Equals(handler) == true` form and the outer double parentheses as they are. Rewriting those for style would widen the change into a general cleanup across code I otherwise want to leave untouched. The existing comment in the first accessor already explains the null skip and that delegate equality matches on target and method, and it still applies. I am not merging the five near-identical loops into a shared helper either. That would change the structure of the file well beyond removing noise, and it would make any behavioral comparison harder.

I have to keep the order of evaluation intact. The null check must still short-circuit before Equals is called, because sinks registered for other events leave this field null. Since `&&` short-circuits left to right and the null test stays first, that guarantee is unchanged. Removing a trailing always-true operand cannot alter which sinks match. Nothing outside these conditions needs to change: the RemoveAt call, the connection-point teardown and the loop bounds stay exactly as they are.

I should apply the edit to all five accessors together so they stay uniform. I also need a look at whether other files in the project carry the same pattern. The file may have more event accessors further on, and those should get the same treatment in this edit for consistency.

Tests should pin down that removal still works. Add a handler for each of the five events and then remove it. Check that the sink helper list shrinks by one and that the handler no longer fires. Removing a handler that was never added should leave the list unchanged. When several events are subscribed, removing one must not touch sinks whose delegate field for that event is null. Because the change is purely syntactic, the same tests should pass before and after without modification.